The functional safety common XML namespace is spelled out as a literal URI string in several places. It appears in `BindsToModelDefinitionType` on the finite state machine compiler service factory and in the serialization attributes of the root diagram and the state, while channel classes get it from an editor panel. We want one shared definition that every binding and serializer uses, so these values cannot drift apart and break loading or binding.

Right now `FiniteStateMachineCompilerServiceFactory` binds to `FiniteStateMachineDefinition` through a hard-coded namespace URI in its `BindsToModelDefinitionType` attribute. The root diagram and `State` repeat the same string in `XmlElementName` and `XmlParserFactoryMethod`. The digital channel classes reach into `FSTablesPanel.CommonNamespace`, which ties model code to an editor type. If any copy differs even slightly, the factory probably stops binding to the definition, or persisted elements stop parsing. I want all of them to use `FunctionalSafetyNamespaceSchema.ParsableNamespaceName` from the Common namespace, which this file already imports. I'll also drop the usings it no longer needs: Antlr, Symbols and Compiler.Inspection.

This has to be a compile-time constant, because it's used as an attribute argument. I need to confirm it is a `const` and that it equals the old URI exactly. Otherwise existing saved files won't deserialize and the service factory won't match. Other files need the same swap. A test should load an existing file that uses the old namespace, check that the factory still attaches `IWiringBehavior`, and save and reload without losing anything.